Checked items in popup menus must stay bold, including when hovered, as the shared theme font helper's parameter list changes. If the style is passed by position, it may bind to the wrong parameter or stop compiling, and the emphasis would be lost.

Right now the theme builds two rules for checkable menu items inside popupWindowDescendantContext2. One is for CheckedState. The other is for CheckedAndIsMouseOverState, which also sets a lightBlue background and a Colors.Control text fill. Both call DefaultFont with ENFontStyle.Bold as the second argument, by position. The comment says the combined state has its own rule so the checked item keeps its bold font while taking the hover colours. The default font helper is probably being reshaped, so a positional second argument may no longer mean font style.

I will name the argument fontStyle at both calls. That binds it to the intended parameter whatever order the other parameters take. It is less invasive than reordering arguments or adding an overload, and it leaves the rest of the rule untouched. The calendar rule passes the same bold style to DefaultFont and needs the same treatment. Other DefaultFont call sites still need a look. A test should check two things. A checked popup item renders bold. A checked item under the mouse renders bold with the lightBlue background and Control text fill.